Several test methods carry ordinal prefixes (J1_, J2_, J3_, J4_) in front of otherwise descriptive names. The prefixes tie each test to an outside numbering scheme and add nothing when a test fails or is listed. Please rename these tests so that each name is just the plain behavior it checks.

Across StartTests and LogoAndLoadingTests, the xUnit [Fact] methods are named J1_TablesLoadInChainThenWindowManager, J2_LogoPlaysThenLoadingScreenThenLoginPanel, J3_LoadingBarFillsWithATipThenNextWindow and J4_UpdateWindowOpensOnlineAndClosesWithNoNewVersion. The rest of each name already states the scenario, so the J-number is only an index. It goes stale as soon as tests are added or reordered, and it clutters runner output. I am dropping just the prefix. I am not rewording the descriptive part, and no test body changes, so Game.Start, Game.Run, Game.Until, the Loading and Login panel paths and the TcpListener setup stay as they are.

Since xUnit finds tests by the [Fact] attribute, the rename should not change discovery. Two things still need a check. First, any run script, filter, trait or doc that targets these tests by full name, including the J prefixes, would quietly stop matching. Second, the other test files in the project may use the same J-number convention, so I probably need to rename those too for consistency. No new test is needed. The existing ones passing under their new names is the whole check.